Uploading or downloading a file larger than about 2 GB with a progress bar, or with a notify callback on upload, fails before the transfer starts. The bar maximum and the callback's total are ints and are set from the file size in bytes, so the checked cast overflows and throws. Large files should transfer normally, and the bar and the callback should still report proportional progress. Smaller files should keep counting in single bytes exactly as they do now, so existing callers see no difference.

Today FTPSend sets PB.Maximum to checked((int)(PB.Value + length)) and passes checked((int)length) to pNotifySub. FTPGet does the same with fileSize. Any file past int.MaxValue bytes therefore throws an overflow before a single byte moves. The per-tick callback value is BytesWritten run through Conversions.ToInteger, which would also overflow late in a large transfer. The cause is that the int-based ProgressBar and the callback are made to count raw bytes.

Widening the bar is not possible, so I will scale instead. I compute bytesPerStep = length / int.MaxValue + 1. This gives 1 for anything below about 2 GB, which keeps current behaviour and the existing test that expects 60000 unchanged. A 3 GB file gets a step of 2. I divide the bytes written or read by bytesPerStep everywhere the bar or the callback is updated, and I divide the length the same way when setting the maximum. The success check still compares raw byte counts, so it stays correct. One leftover is that PB.Value plus the scaled length can still overflow when InitPB is true and the bar minimum is large. I will not widen the fix to cover that.

For tests, a sparse 3 GB file keeps disk use small. On upload I make a directory with the target's name so the server refuses at once. That still lets me assert the error message "(0/3221225472)", a bar maximum of 1610612736, and the same value reaching pNotifySub. On download I create a 3 GB remote file by uploading one byte at ContentOffset 3 GB minus one. I then cancel the fetch and assert the bar maximum is 1610612736.